When a child of an input field has focus, such as a TMP text area, the pointer guard sometimes fails to see that the user is typing. This happens in the editor in particular. The same goes for VR quick-menu hits on a slider's child or proxy object. Typing detection and slider lookup should find the owning input field or slider whenever the hit object is the control itself or sits under it.

Right now the code looks up the component on the selected object with `GetComponent` and uses `??` to fall back to `GetComponentInParent`. This is done for `TMP_InputField` and `InputField` here, and for `Slider` and `VrSliderHitProxy` in `VrQuickMenuController`. The trouble is that `??` checks for a true C# null and skips Unity's overloaded equality. In the editor, a missing component can come back from `GetComponent` as a placeholder that compares equal to null but is not a real null reference. So `??` keeps that placeholder and the parent search never runs. The later `!= null` check then treats it as absent, and a focused text-area child reads as "not typing."

I'll drop the `GetComponent` step and call `GetComponentInParent` alone. It already checks the object itself before walking up, so a selected input field or slider is still found. This is cleaner than swapping `??` for explicit null checks. The input lookups keep `includeInactive` true and the `activeInHierarchy`, `interactable` and `readOnly` checks that follow. The slider lookups keep their default `GetComponentInParent` behaviour. Tests should cover three cases: a selected child of a `TMP_InputField` or `InputField` that has no such component itself, the input field itself, and a slider child, run in editor play mode.